Reinforcement cells on walls that run along X are sorted and grouped wrongly. Cells that run horizontally along such a wall land in the vertical bucket. Neighbouring cells can merge into one patch, and patch areas come out as thickness × height instead of length × height. Walls in any plan direction should behave like walls along Y do today.

Two smaller faults also need fixing. A text area parameter with no value crashes the reader, and it should read as zero. Vertices of instanced shapes end up shifted twice by the placement, and they should sit where the shape actually is.

The direction bucketing for vertical hosts compares the Y extent against the Z extent. This happens in two places: the bounding-box path and the vertex path, which uses GetMinMaxVerts on 'Y' and 'Z'. The comment there admits that the X extent is ignored, which suits walls along Y only. A cell on a wall along X is about 2000 mm wide in X but only about 2 mm thick in Y. Its dy is therefore tiny, and every cell goes into the "Y" (vertical) bucket whatever its real run. The grouping code elsewhere makes the same assumption. BboxTouchOrClose measures the gap in YZ, so two cells spaced apart along X look as if they touch and get unioned. The area estimate takes the Y extent × Z, so it returns thickness × height.

For the bucketing I want the horizontal extent in plan against dz. I could pick dx or dy per wall from the host plane normal, but the plan diagonal, Math.Sqrt(dx*dx + dy*dy), works for any wall direction, including skewed walls, without looking at the host. The cell's own thickness adds almost nothing to the diagonal. The vertex path needs an extra GetMinMaxVerts call on 'X' so it can build the same diagonal. For slabs the dx >= dy comparison stays. In the grouping, the wall branch of BboxTouchOrClose should use the full gap in X, Y and Z rather than a YZ projection. The area estimate should use the plan length (the diagonal) × height. The comments in both places also need rewriting, because they currently describe the YZ behaviour as intended.

The string parsing does `p.AsString().Replace(',', '.')` in two places. AsString returns null for an unset text parameter, so the Replace throws. With `?.` the argument becomes null, double.TryParse simply returns false, and the code falls through to what follows the TryParse. I still need to check that this path yields zero for the AS fields.

In CollectVertices the GeometryInstance case multiplies tr by gi.Transform and recurses with that. GetInstanceGeometry already returns geometry in the transformed position, so the instance transform gets applied twice. A shape placed 100 ft along X reports vertices near 200. The fix is to recurse with the outer tr unchanged. For nested instances the inner GetInstanceGeometry calls handle their own placement, so passing only the outer transform is enough.

Tests should pin down three cases. First, a wall along X carrying two cells spaced along it: both go to the "X" bucket, the "Y" bucket is empty, the result is two separate patches, and each area is about 2 m² rather than a sliver. Second, an unset string parameter for Lira.AS1.Полная reads as 0.0 without throwing. Third, a shape placed with an origin offset of 100 returns vertices whose X lies between 100 and 101, not offset twice.